When a sub-menu of a popup menu is open, the parent menu's message filter still takes keystrokes such as Escape, so the parent handles keys meant for the sub-menu. The open sub-menu should receive keyboard input before its parent, and a test should pin this down.

PopupMenu registers itself as a message filter. Today its PreFilterMessage stands aside up front only when the menu is closed. With a sub-menu open, both the parent and the sub-menu are filtering, so the parent can swallow a key-down like Escape before the sub-menu sees it. The fix is for PreFilterMessage to also stand aside while subMenu is non-null, leaving the keys and presses to the sub-menu's own filter. Going with that rather than having the parent forward keys to its child keeps each menu deciding only for itself. Other changes go with it: sub-menus open from the loop instead of inside a handler, each sub-menu gets a parentMenu link, and a press on a parent closes the sub-menus below it.

I want a focused test. Opening a real sub-menu runs a modal loop, which is awkward in a unit test. So I set the private subMenu field by reflection on one PopupMenu, pointing at a second one. Then I build a WM_KEYDOWN (0x100) message for Keys.Escape. The test asserts the parent returns false and the child returns true. This depends on a fresh, not-closed PopupMenu handling Escape in its filter, which I should confirm. Both menus are disposed with using blocks.